The basket activity no longer builds because the basket-type enum member it compares against has been renamed. Both the load-from-local-basket path for logged-out users and the save-for-later tab refresh need to use the current member name again, so the basket screen compiles and keeps working.

This activity checks the basket type against EnumBasketType.LanraNia in two places. One is where userId is 0 and the local basket is loaded via GetItemsFromLocalBasket(Mode.LanraNia). The other is refreshSaveForLaterBackground, which picks the middle save-for-later drawable when viewPager.CurrentItem is 0. The enum member is now named Lanrania, so both comparisons refer to a name that no longer exists. Elsewhere, the old EnumBasketType.WebSale extra is being replaced with WeSellCheckOutState.WeSellOrder, so the enum is clearly being reshaped across the project.

I only swap the member name and leave the conditions and their logic as they are. Mode.LanraNia belongs to a different type, so it stays unchanged, though I still need to confirm that Mode itself was not renamed. A quick test should check that a logged-out user still loads the local basket, and that the save-for-later background on tab 0 still follows isFavouriteAvailable.